On the title screen the login bonus window does not block input. While it is still open, players can tap Settings, Start, Quit, Record or More behind it, so they can leave the title without ever dismissing the bonus, or get a second window stacked on top of it. The login bonus should act as a modal: nothing underneath responds until the player closes it.

Right now the title buttons respond even when the login bonus window is showing, and the tests quietly depend on that. In J2, J4, J5 and J6 the test taps SettingButton, QuitButton or StartButton straight after `Play.Fresh()` or `Play.Restart(folder)`. The shop test goes further: it taps MoreButton while the bonus is still up and only sends LoginBonusCloseButton later, just before StartButton. So the window is probably being drawn over the title without taking its input. I want the window itself to swallow the taps while it is open. Hiding or disabling each title button one by one would also work, but it would spread across every button and break whenever someone adds a new one.

Once taps are blocked, every test that opens the title has to close the bonus first. That covers the fresh-session tests here, the Restart-based ones, ExtrasTests' RecordButton and the shop test, where the close tap moves up to before MoreButton. Other suites that start from the title need checking for the same thing. The Restart cases in J4 and J5 show the window also appears after a restart into a new folder, so blocking has to hold on that path too. One test should pin the core behaviour: with the bonus open, tapping a title button such as SettingButton opens no window and changes no scene, and the same tap works after LoginBonusCloseButton.